When audio playback stops because the product's watch-time balance or the total watch-time balance has run out, the alert that appears shows the long message as its heading and the short title as its body. The same thing happens on the video and VOD pages. The alert should show the title as the heading and the message as the body, so users can read why playback stopped.

In PlayAudioPage's periodic check, there are two places where the balance runs out: the per-product case, where WatchTimeInHoursCreditForProduct is above zero and WatchTimeInSecondsBalanceForProduct is at or below zero, and the case where WatchTimeInSecondsBalanceTotal is at or below zero. Both pause mediaPlayerPlayAudio and call DisplayAlert. DisplayAlert's parameters are title, message, cancel, in that order. Both calls pass the ...Message property first and the ...Title property second, so the two texts appear swapped. The cause is only the argument order. The model properties are named correctly, so I swap the two arguments in each call and leave the model alone. Renaming or swapping the property values would break every other user of them.

The pause and the teardown queued through MainThread.BeginInvokeOnMainThread stay as they are, and so does the early return after the per-product alert. The same swap is needed in the video player class and in PlayVodPage, which call DisplayAlert the same way. A test should pin down that when each balance condition fires, the alert is raised with the title as its title argument and the message as its message argument. It should also check that the player is paused, for both the per-product path and the total path.